A restricted channel administrator who may only add content in a class can currently delete articles in that class. They can also save edits to articles in classes they do not manage. Deleting and editing should require manage rights on the article's class, as already happens for full channel managers. The same gap exists in the software and picture pages.

For a restricted admin, the delete path calls JcArticleRecord.DeleteByClassID with ChannelClassAdminPower.AdminClassAdd. That means the add-scope class list decides what they may delete. The save path loads the record with rdSave.FillTable() and then writes the form values straight over it. It never checks whether the admin manages that record's class. I am switching the delete call to AdminClassManage. In the save path, I am adding a check right after FillTable, while rdSave["ClassID"] still holds the stored class and before any field is overwritten. I wrap both the class list and the ID in commas so that class 1 does not match inside "12".

The check is skipped when iID is 0, so adding a new record is unaffected. It is also skipped for the SuperPower and ManagePower levels, which are not limited by class. On failure it calls ShowResult with an error and returns, so nothing is saved. The software and picture pages need the same two changes, using their own enum names and ShowResult signatures. A test should cover three cases on both edit and delete. An admin with add-only scope on a class is refused. An admin with manage scope on that class succeeds. A super admin succeeds on any class.